The main window and the rest of the program disagree about which application view and which state processor are live. The window shows one application view but keeps a different one in ApplicationView, and it builds a state processor that nothing else uses. Its report runner is also never filled in. There should be one application view and one state processor that everyone shares, and the main window should have a working report runner.

Today the main window constructor calls Application.Factory.View() itself. It wraps that new view in a private Application.Handler.StateProcessor and stores the view in ApplicationView. Context, meanwhile, is set to the applicationView parameter, so the window holds two different application views. The parent View makes things worse. It gives the registered Application.Handler.StateProcessor yet another view, and then replaces this.Application after the main window has been built. The modifications handler also creates its own StateProcessor instead of the one the window receives as stateInstall. Finally, _reportRunnerService is readonly, but nothing in this constructor assigns it.

The fix is to use the applicationView that is handed in for both ApplicationView and Context, and to drop the private _stateProcessor field. The report runner should come from ServiceLocator, the same way auto-update and navigation already do. The parent has to create Application once and stop replacing it, and the application state-processor registrations should go. The modifications handler has to bind the registered singleton to its view.

I considered keeping the local StateProcessor and feeding it the parameter instead. That would still leave a processor that nothing drives, so I am removing it.

Tests should pin down three things. ApplicationView, Context and the parent's Application must be the same instance. stateInstall must be the processor bound in the modifications handler. The report runner must be non-null.